The invoice forms still refer to the old WeldanoItem type for combo box selections and the "Delivery At" pick list. The shared item type is being renamed to match the product name, and these forms must follow so the project builds and existing behaviour is kept: picking an account, and picking a delivery place from keyword group 11.

Today this form casts cmbsales.SelectedItem to Weldano.WeldanoItem and parses its Value as an int account id, which it passes to ObjPurchaseDL.Read. The delivery handler builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList(11), pairing each KeyValue__Z_KeyValue with its GrpNo__Z_GrpNo, and hands it to frmList.Myitems. The item type keeps the same namespace and constructor shape and only takes a new name, so I switch every use in this form to AmisysItem: the cast, the local variable, the list type and the constructor calls. Keeping an alias or a thin subclass under the old name could avoid touching callers, but that would leave two names for one thing. A straight rename keeps the code uniform with the sibling invoice forms that need the same edit.

The cast has to match whatever type fills cmbsales. If any loader still adds old-type items, the cast fails at run time and the catch reports it, so the combo-filling code still needs a look. frmList.Myitems is probably typed on the item class, so the list must use the new name too. To test, build the project, pick an account, and check that the prefix loads and the delivery list shows group 11 entries.